The schema compare code does not build. This file imports namespaces such as Oracle.VsDevTools.SchemaCompare.Logic, .Logic.Database and .Logic.Difference, and uses aliases to them, but the types it needs now live directly in Oracle.VsDevTools.SchemaCompare. The file should compile against that flat namespace layout.

Right now the file has using directives for Oracle.VsDevTools.SchemaCompare.Logic, Logic.Database and Logic.Difference. It also has two aliases: UseDb points to Logic.Database and UseDif to Logic.Difference. Across the project the schema compare model types are declared in the Oracle.VsDevTools.SchemaCompare namespace itself. Other files are dropping their sub-namespace imports too, for example Enums, Objects and Interfaces. Those Logic namespaces probably no longer exist, so the imports fail to resolve. This file is already inside Oracle.VsDevTools.SchemaCompare, so its unqualified names resolve without any extra import.

I will remove the three Logic imports. I will keep UseDb but point it at Oracle.VsDevTools.SchemaCompare, so that qualified references like UseDb.Something keep working without touching each use site. UseDif has to be removed. I still need to check whether any UseDif-qualified references remain in the file, because those would need rewriting to bare names or to UseDb. The UserInterface and SqlAndPlsqlParser imports stay as they are. The test is simply that the project compiles with no unresolved names or ambiguities.